When swiping quickly through the gallery, a large image that loads slowly can finish after the item has already moved on to a different file. The stale picture then overwrites the new one. Each item should only ever display the file it currently represents.

Right now, when a GalleryItem starts showing a new file, it stops any pending largePreviewPause coroutine so video pause calls don't stack. It then unloads the video. For images it starts LoadLargeImage(filePath) with StartCoroutine, but only when the gameObject is active in the hierarchy, and it discards the handle. So a load started for the previous file keeps running. If that earlier load completes after the newer one, the old image ends up on screen.

I'll follow the pattern already used for largePreviewPause. I'll store the image coroutine in a field and stop it at the same spot, before the new file is set up. Two cases still need a look. One is the inactive path, where refreshPreview stays true and OnEnable probably starts the load later. That call likely also needs to go through the stored handle, or a load started there can't be cancelled. The other is whether StopCoroutine leaves any half-loaded texture behind. A test should swipe across two items, let the first load finish last, and check that the second file's image is the one displayed.